The UI test helper falls short for the new editor tests. A failing test says only that a message box came up or that a button is missing, and it gives just the box caption, not the message text, so the cause stays hidden. Dismissing an ordinary dialog only sets DialogResult to Cancel and then closes the form, so the form's own cancel handling never runs. Clicking by name works only on buttons, so check boxes and navigator items cannot be clicked by name. The helper should report the message text, cancel through the form's cancel button where it has one, and click any named control.

The helper drives modal forms from a step queue. When an unexpected message box appears, it builds an error from `top.Text` only. On a message box that is the caption, such as "Внимание!", and it says nothing about what went wrong. `ButtonOf` fails the same way. I want the message body in both errors. As far as I can tell, the Mono `MessageBoxForm` holds that body in a private field `msgbox_text`, so I read it by reflection with a `MessageOf` helper. It falls back to an empty string when the field is missing, so a runtime without that field gets an empty message text and not a new exception.

For non-message-box forms, the dismiss path sets `DialogResult = Cancel` and then closes the form. That skips whatever the form's cancel button does, such as rolling back edits. The new editor tests lean on `bCancel`, and other dialogs probably name theirs `btnCancel`. So I look for either name, searching nested controls too, and call `PerformClick` on the first match. Only when neither exists do I fall back to `f.Close()`. I drop the DialogResult assignment so the button's own result is what the caller sees. The cast to Button assumes controls with those names are buttons, which I believe holds, though it is worth checking.

`Click` casts to Button today, so `Ui.Click(f, "chkBxUseAsDefault")` would throw. A navigator item like `bnProtoAddNewItem` is not a control, so it goes through the `Item` fallback, which already exists. I raise the control's protected `OnClick` by reflection. For a CheckBox that toggles the check state, and for a Button it behaves much like a click. I also move `Key` onto the same `Raise` helper, and that changes something subtle. The old code bound `Control.OnKeyDown` through `typeof(Control)`. `Raise` looks the method up on the runtime type with the exact parameter type, so it finds protected overrides declared up the hierarchy. `GetMethod` with an exact signature could return null if the runtime lacks a non-public `OnClick(EventArgs)`. That would surface as a NullReferenceException, and I accept that in a test helper.

The tests to write against this: toggling the default-library check box by name and then saving persists `UseAsDefault`; cancelling the prototype editor through `bCancel` leaves no inserted row; and a stray message box fails with its text in the error. Those tests also rely on the combo-cell and subst-deletion changes in the form code. They do not depend on this helper beyond clicking and dismissing.